Two forms in the app build their tag-editing screens the same way: a caption label beside a text box, stacked in rows. Each form carries its own private copy of the code that lays out those rows, and the two copies are word-for-word identical. Any later change to spacing, sizes or label width has to be made twice, and the forms will drift apart if one copy is missed. I want a single shared piece of layout logic that both forms use. Both forms should look and behave exactly as they do today.

Right now the form in the Tools namespace has a private AddField(name, caption, row). It creates a Label at (12, 15 + row*30), sized 90x20, and a TextBox at (105, 12 + row*30), sized 320x20, with the given Name. It adds both to this.Controls and returns the box. The properties form in ItemProperties has the same method body. The two forms differ in which fields they put on which rows. Tools uses rows 0–7 for Title through Copyright, including Genre. frmProperties starts with File Name at row 0.

I'll make one copy the owner instead of adding a third place for this code. The helper in frmProperties becomes internal static and takes the target Form as a parameter, so it adds the controls to form.Controls instead of this.Controls. The duplicate in the Tools form is deleted. Its InitializeComponent then calls ItemProperties.frmProperties.AddField(this, ...) with the same names, captions and row numbers as before. frmProperties' own calls just pass this. The internal modifier is enough only if both forms build into the same assembly. I believe they do, but I need to confirm that before relying on it. I'll also add a short summary comment on the shared helper.

The coordinates and sizes stay exactly as they are, so neither form's layout changes. The KeyPress hooks on txtTagYear and txtTagTrackNum are attached to the returned boxes, not inside the helper, so they keep working. Also, Tools still wires txtTagYear and txtTagTrackNum to txtDigits_KeyPress. I should check that nothing else in Tools called its private AddField.

A useful test builds each form and checks, for each field name, the control's Location and Size, and that a Label with the expected caption sits at the same row offset. That shows both forms match their old layouts.